Saving and reloading a rack with this AGC curve component is not reliable. On machines with a regional setting that uses a comma as the decimal separator, the threshold, ratio denominator and maximum attenuation get saved in a form that fails to load elsewhere, or loads as the wrong value. The threshold, ratio and max-attenuation colours the user picks are also never saved: every file gets the built-in default colours. Saved settings should reload exactly as they were, whatever the machine's locale, and chosen colours should survive a save and reload.

Right now the XML writer calls plain ToString() on _Threshold, _RatioDenom and _MaxAttenuation, so the output follows the current culture. A German or French system writes "0,5" where an English one writes "0.5". The reader calls float.Parse(at), which also uses the current culture. A file written on one locale and read on another gets misread or throws. Separately, the ThreshColor, RatioColor and MaxAttenColor attributes are filled from the local myDefThreshColor, myDefRatioColor and myDefMaxAttenColor. Those are hard-coded defaults, so the real _ThreshColor, _RatioColor and _MaxAttenColor are dropped on save. The colour strings already go through ConvertToInvariantString. The only fault there is which value gets passed in.

On the write side I'll pass CultureInfo.InvariantCulture to ToString for the three floats, which needs a using for System.Globalization. I'll pass the actual colour fields to the converter. On the read side I could write float.Parse(at, CultureInfo.InvariantCulture). But telveroAGCCurve already has a ParseFloat helper, and reusing it keeps parsing consistent across the component. I still need to check how it treats older files written with a culture-specific separator. If it tolerates commas, existing saves stay readable; if not, that is worth knowing before relying on it. The myDef* locals will no longer feed the output. I'll leave them for now, though they probably become dead code. _Active.ToString() is a bool and doesn't depend on culture, so it can stay as it is.

A test should set the thread culture to a comma-decimal locale such as de-DE, serialize an instance with fractional values like 0.25, and confirm the attributes use a dot. It should then read the file back under a different culture and get identical floats. A second test should set non-default colours, round-trip them, and check they come back unchanged rather than reset to the defaults.